Several private fields of the GridEX control have opaque two-letter names that tell a reader nothing. Examples are vg, vj, vw, vz and yx. They are read in many places: header-drag auto-scrolling, hit testing, card layout, the group-by box and column scroll stepping. As a result, the surrounding comments have to keep explaining what the field means. I want these fields to have names that say what they hold, and every use and comment across the partial class files updated to match. Behaviour must not change in any way. The aim is only to make the scrolling and layout code readable and safe to maintain.

In this file, vg is the horizontal scroll position. The header-drag code scrolls back by 80 while pt.X > 0 and vg > 0. It scrolls forward by 80 while tableWidth - vg exceeds the client width, clamping newPos so the table end meets the client edge. The hit-test routine spins on while (!vj) calling t() until vj is set, which makes vj a "layout is up to date" flag. The layout passes PerformCalcRowSize and PerformCalcCardsSize set it to true, and the scrolling code resets it to false when TopIndex changes. So I rename vg to horizontalScrollOffset and vj to layoutCurrent. In the other partial files, vw holds the measured group-by band height and becomes groupByBoxHeight. vz is the header press point used for the drag threshold, so it becomes headerPressPoint. yx stores the card separator rectangles and becomes cardSeparatorLines.

These are private fields of one partial class, so the rename has to reach every partial file together. That means the field declarations too, which probably live in yet another file, and every comment that cites the old name. Otherwise the build breaks, or the comments describe a field that no longer exists. I keep the change a pure rename. The constants (80, 20, 7), the comparisons and the t() loop stay exactly as they are. Names like t(), wv and wp are also unclear, but I leave them for a separate step so this one stays easy to review. Before renaming, I need to check that no local variable or parameter already uses any of the new names, because a clash could silently shadow the field.

No behaviour changes, so the main check is that the project compiles. Existing tests around horizontal auto-scroll during a header drag, hit testing before layout, and card-view scrolling should pass unchanged. A useful case to pin down is the worked example in the comment: with tableWidth 1000, client width 700 and offset 250, forward scrolling should land at 300, not 330.